When a guest's name contains an apostrophe, such as r-no'opt, the confirmation prompt on the reservation's Next button breaks. The name ends the script string early, so the prompt does not work properly. Names, facility names, plan names and phone numbers should appear intact in the prompt, whatever characters they contain.

The reservation page builds messageStr by joining labels with raw values: lblName.Text, lblTelFirst.Text, _arg.formbase.S_FACILITY_NAME and S_PLAN_NAME in the single-stay case, and facilityName and planName in the other two cases. It then wraps the result as ShowMsg('…') in btNext's onclick. A quote inside any of these values closes the JavaScript string, so the handler no longer parses. I plan to pass each free-text value through HttpUtility.JavaScriptStringEncode. Replacing only ' by hand, or switching to double quotes, would still fail on backslashes, line breaks and the other quote character. The encoder covers all of these, and it writes the apostrophe as \u0027. The check-in date and the fixed "\\n" separators stay as they are.

The test registers the guest as r-no'opt on a night with no options and clicks Next. It asserts that the page contains \n名前:山田　r-no\u0027opt\n. This shows the name stays inside the script string, and it probably relies on the helper supplying 山田 as the family name.